When a sales document is built from an existing delivery advice, issue request or GRV, the bin allocations copied into the grid land on the wrong lines or go missing. The lookup that pairs each grid row with its stored bin entries does not find the right source line, so lines can show no bins or another line's bins. Each copied line should get exactly the bins recorded against its own line on the source document. Otherwise issued quantities and stock locations on the new document are wrong.

In the three blocks that load bins from an existing DA (through ListOrderDocDADTBin), an issue request (through ListInvIssReqDTBin) and a GRV, each grid row filters ListDocuBinNo by comparing lngDocIntRowID with flxSales.Item(rowIterator, 88). Column 88 holds the source document number: the next check in the same loop compares invDTbin.strDocId with CStr(flxSales.Item(rowIterator, 88)). So the filter compares an internal row id against a document number. It almost never matches, or matches by accident, and rows get no bins or the wrong ones.

The source line reference for that document sits in column 90. Another part of frmSales already pairs column 88 (the source document) with column 90 (its line) when it totals bin quantities. I plan to filter on intLineNo against column 90 and keep the strDocId check on column 88, or on GRVDocNumber in the GRV block, as the second key. Line number plus document id then picks out one source line. The other option is to keep lngDocIntRowID and find a grid column that carries the row id, but the grid does not appear to keep that id in a column this code reads. That is probably why the BOM code also moves to line and document keys, though the other frmSales code moves to intRowId. For the GRV block I should still confirm that column 90 holds the GRV line number in that flow.

flxSales.Item returns Object, so the comparison is late-bound. An empty cell in column 90 should give no match rather than an exception, and I need to check that. Rows not copied from a document should still get no bins. A test should copy a multi-line DA, a multi-line request and a multi-line GRV, each with different bins per line, and check that every grid row gets only its own line's bins and quantities.